Several helpers and methods across the game scripts use unclear local and parameter names, such as `nenabled`, `mr`, `policeCar2`, `rangef` and `childRBTrannys`, along with a few throwaway temporaries. These make the code harder to read. The names should say what the values mean, and behaviour should not change.

In the utility class, `SetVisibility(Transform trans, bool nenabled)` reads the `Renderer` on the transform into `mr`. It writes `enabled` only when the value differs, then recurses into each child. The name `nenabled` is unclear and reads like a typo. It also sits close to Unity's own `enabled` property, which is confusing in a method that sets `enabled`. I'm renaming the parameter to `visible`, which matches the method name, and `mr` to `rend`, since the component is a generic `Renderer` and not only a mesh renderer. The logic stays exactly the same, including the change-only write and the recursion.

The same cleanup applies to the other `SetVisibility` copies and to similar spots elsewhere. In `Car` the parameter becomes `isVisible`, because a `visible` field already exists there. Plain `visible` would shadow that field and make `visible = visible` a silent bug. Callers pass arguments by position, so they probably need no edits, but any named-argument call sites still need a check. Nothing behavioural is being tested here. The project compiling and existing scenes showing and hiding objects as before is the check.